Exporting FIR coefficients is unreliable. On a machine whose culture uses a comma for decimals, the saved file holds comma decimals, so other tools cannot read it. Odd tap counts also seem to produce a wrong filter, because the spectrum mirror and Nyquist handling assume an even N. Save errors reach only the console. The export should write dot decimals under any culture and give a correct, real filter for both even and odd tap counts. The export test should cover both cases.

The export test runs with one tap count, 64, and at the default culture. It names the file only by window and export type. Its `Response` helper undoes the centring shift by multiplying bin k by (−1)^k. That factor equals exp(−2πi·k·(N/2)/N) only when N is even. For odd N the shift is the integer N/2, so the correct factor is that exponential, not an alternating sign. I write the helper with the general phase term so the same check works for 63 taps.

The production side mirrors with H[k + half] = conj(H[half − k]). For odd N this does not pair each bin with its conjugate partner, and the code forces only index half to 1. I change the mirror to H[N − k] = conj(H[k]) and set both half and N − half. For an odd N those are two distinct bins that the loop never writes. `GenerarFiltroFIRDesdeRespuesta` also needs numPuntos derived from numTaps instead of 256, and DC at bin 0 instead of bin 1. Coefficients get written with the invariant culture, and save errors are shown in a message box.

In the test I loop over N = 64 and 63 in one shared method. I put `numeroDeTapsGlobal` in the file name so the two exports do not reuse the same path. I switch to de-DE inside the posted UI action, because the click runs on the UI thread and the culture must be set there. The file is then parsed with the invariant culture, so comma output would make the test fail.